When KNX devices are imported, nothing lets the system tell that a group address or datapoint belongs to a blind's slat angle. Datapoints labelled "slat" (English) or "lamelle" (German) should be recognised as slat-angle datapoints, so that slat blinds get their angle write and feedback datapoints.

KnxSlateBlind takes an angleWriteDatapoint and an angleFeedbackDatapoint in its constructor and holds a SlateBlindValue. Nothing on the class says which names mark a datapoint as a slat-angle address, so code that builds devices from KNX names probably has no shared way to find them. I want to put the keywords "slat" and "lamelle" on KnxSlateBlind as a public static array named SlateNameIdentifiers. The device type then owns its own naming rules, and I avoid scattering string literals through the matcher. It makes sense to follow any similar identifier sets on other KNX device classes, though I still need to check whether those exist.

The matching code elsewhere has to use this array. It should probably compare without regard to case, and by substring, since names like "Lamellenwinkel" should match. A test should check that names with "slat" or "lamelle" in any case are seen as angle datapoints and that plain up/down or position names are not. The field is a mutable static array. A readonly field would guard against reassigning the field at runtime, but for now it stays a simple public array.